The friends panel doesn't work end to end. Server pushes for friend requests, accepts, deletes, gifts and info changes don't update the friend list. Gift rows can't be found by friend id. Deleting a friend should send the request only when the player confirms the prompt.

Today each friend row stores the friend id in `obj.tag`. Unity tags must be predefined, so assigning an arbitrary id there probably fails at runtime. Even if it didn't, the send-gift handler looks the row up by its name, so the id belongs in `obj.name`. The delete confirmation is built as `System.Action<int>` and only sends `RequestCode.FriendDelete` when it gets 1. The prompt it is passed to probably reports OK/cancel as a bool now, so I'll switch it to `Action<bool>` and send only on true. I still need to check the prompt's signature to be sure.

The friend response codes other than `FriendRecommend` are currently routed to `GuildManager.OnGuildRecommendList` with the `PBGuildList` parser. I'll give `ShejiaoManager` real handlers with the matching parsers. Each handler edits the login-time lists and raises the friend events.

Tests should pin down:
- cancelling a delete sends nothing;
- OK sends `FriendDelete` with the friend's id;
- a gift push updates the row named by that id.